The player's likes panel can disagree with itself. When a like arrives during a refresh, the total can already include it while the stored like history does not, so a new total appears with no matching entry in the history. After each refresh, the history kept alongside the total should contain at least the likes that the total counts.

Today `UpdateLikes` sets `_isUpdating` and sends `RequestInstadesignLikesHistory` first. In that callback it builds `PlayerLikesHistory` from the `PlayerLikeItemData` items. Only then does it send `RequestInstadesignLikesCount`. Inside the count callback it computes `total` from `counts[0].count`, or 0 when nothing comes back, calls `FinishUpdate(Settings.playerLikesUpdateDelay)`, and compares `total` with `_totalLikesCount`. So the count is always the newer of the two snapshots. A like that lands between the two requests is counted, but it is missing from the history stored with that count. The code that reacts to the changed total then has nothing to show for it.

The simplest fix I see is to swap the order: ask for the count, keep `total`, then ask for the history and do all the updating inside the history callback. The history is then at least as new as the count. It may hold a like the count has not yet seen, which is harmless here. I prefer this over requesting the count a second time, because it adds no extra round trip. One limit remains: the history request is capped at `Settings.playerLikesCount`, so the guarantee only holds within that cap. Null or empty responses should keep their current handling. I'll add a doc comment explaining why the order matters. A test should place a like on the server between the count and history requests, and check that the history stored with the new total contains it.